In the group drag tool, each successful drop onto a group slot snaps the reward particle to the slot but never plays it. Also, the level never completes when every group slot is filled, because the completion target counts the plain end slots as well. Drops should play the reward effect, and the level should finish once all group slots are filled.

Right now, when a dragged item lands in a group slot, the code moves rewP to the matching curGroupEndObjs entry and then calls EndCheck. Nothing starts the particle system, so the player gets the drop sound and the slot's alpha set to 1, but no particle effect. EndCheck increments count and compares it to endObjs.Length plus the lengths of group0EndObjs through group9EndObjs. The only drop path I'm changing feeds EndCheck from group slots, and the doc comment describes count as totalling drops across all groups. So with any plain slots present, the threshold is probably out of reach and the completion event never fires. The comment's own example gives 9 for 2 plain slots and groups of 3 and 4, when only 7 group drops happen. Whether plain-slot drops reach EndCheck from anywhere else still needs a look.

I'll call rewP.Play() right after positioning it. I'll also drop endObjs.Length from the threshold and rewrite the comment so its example reads 7 drops for groups of 3 and 4. I'm not adding a separate counter for plain slots; the comparison should simply match what is counted. A test should check three things: the particle is playing after a group drop, completion fires on the last group drop even when endObjs is non-empty, and count is reset to zero afterwards.